The remote commands that report media profile state still refer to the profile-state enum through the old color management base type. That type is now named GalretiaColorManagementBase, so these references must follow the rename. Nothing the controller receives should change.

This command calls ColorManagement.Clc.GetProfileState(Result) and switches on the result. NotExists appends ",True", which asks the controller to create a profile, for example "Glossy,True". ExistsButIsInvalid, ExistsButIsOld and Exists all append ",False". Every case label names the enum through CtxColorManagementBase. The base class is probably being renamed to GalretiaColorManagementBase elsewhere, so these references have to move with it or the file will not compile. A using alias would also compile, but it leaves the old name hanging around and confuses readers. Qualifying with the new name keeps the file consistent with the other remote command that compares against ProfileStateType.NotExists.

Behaviour should stay identical. The same four states map to the same ",True" and ",False" suffixes. I still need to search the whole project for any remaining CtxColorManagementBase references. A test should confirm that a missing profile yields ",True" and that an existing profile, whether current, old or invalid, yields ",False".